Graph settings for the XY graph block cannot be saved with the process XML and loaded back. Runtime-only members of a trace get in the way, and the trace colour is not kept. Saving and reopening a process should restore each trace's settings, colour included.

Today clsChart exposes several public properties that XmlSerializer would try to write. IoXObject and IoYObject are typed as object and hold live source references. PtList is a ZedGraph IPointListEdit interface, and XmlSerializer cannot serialize interface-typed members. ChartColor is a System.Drawing.Color, which has no settable members, so its value does not round-trip. Serializing a clsGraph that holds these traces probably fails outright, or at best loses the colour.

I mark the runtime members with XmlIgnore. That seems cleaner than making them non-public, because other code uses them. For the colour, I also put XmlIgnore on ChartColor and add an int property that exposes chartColor.ToArgb() and sets it back through Color.FromArgb, so alpha survives too. Whatever writes and reads Process.Xml probably needs checking so it includes clsGraph. A test should serialize a graph with a trace and check that the keys, indexes and ARGB colour come back equal after deserializing.